Loop variables in PlayerUI have throwaway names like `t1` and `t`, and the audio intensity code uses a similar `_i` local. That makes the line-coloring code harder to read. Give these locals descriptive names, with no change in behavior.

In PlayerUI, two places fetch every LineRenderer child with GetComponentsInChildren and set each one's startColor and endColor to a player color. One happens while the side is being set up, using the Player1 or Player2 color. The other happens later, switching to the sprite color when hitTime is set. The loop variables are named `t1` and `t`, which say nothing and also differ between two loops that do the same job. I'll name both `line`, since each element is a LineRenderer. Each loop has its own scope, so using the same name twice causes no conflict.

This is a pure rename, so assignments, conditions and colors stay exactly as they are. The same cleanup goes into AudioToy's Update, where `_i` becomes `intensity`. That local differs only in case from the `Intensity` member it is computed from, so I still need to check that nothing refers to the member by the wrong name. No new test is needed. Compiling, plus the existing behavior of the line colors, should be enough to confirm that nothing shifted.